When the test suite runs several games one after another in the same process, every game after the first is silent. The sound tests need audible, playing sound effects in each game. Each new game should start with working audio, just as the first one does.

The harness teardown disposes mGame and resets the keys, and nothing more. Disposing a game shuts OpenAL down. But SoundEffect keeps a static record of whether the audio system has been initialised, and that record still says initialised afterward. So the next game never brings OpenAL back up, and its sound effects do nothing. The new soundscape tests check that effect instances are stopped, and that autoplays spawn and clear, so they depend on audio that really works in every game.

I can't reach that state through any public API. So after Dispose I set SoundEffect's private static _systemState field back to zero through reflection, using the kAll binding flags the harness already has. I do this with Enum.ToObject on the field's own type, so I don't have to name an internal enum. The field name is private to the framework, so a framework upgrade could break this, and a comment should explain why it is there. A test that runs two games in a row and checks that sound plays in the second would pin this down.